The test that checks the MES client reaches its configured endpoint is unreliable under Mono. On its own it passes, but when it runs after another test has loaded AutoScale.exe, WCF's lookup of the configured contract trips over that assembly's WPF types and the test fails. The test should pass no matter what order tests run in. It should still exercise the endpoint configured as PCServiceSoap, and it should still confirm that both CreateWorkOrderIssue and CreateFQCPrint reach the fake service in that order.

Right now the test starts a fake MESService.PCService on a hard-coded URL, http://127.0.0.1:18731/PCService.asmx/. It then runs CallMes through ProgramDomain.Run. CallMes builds a PCServiceSoapClient from the config name "PCServiceSoap", makes both calls, and hands back a single "|"-joined string through AppDomain data. Constructing the client by endpoint name makes Mono's WCF find the contract by walking every loaded assembly. Once another test has loaded AutoScale.exe, that walk reaches WPF types Mono cannot handle and the call throws. Running it in a separate domain probably doesn't keep the failure away in this case.

My plan is to skip the name-based lookup entirely. I'll read the ClientSection from "system.serviceModel/client" through ConfigurationManager and pick the single ChannelEndpointElement named PCServiceSoap. The client then gets built directly from a BasicHttpBinding and an EndpointAddress for that address. The test keeps checking the configured endpoint, not a duplicated literal. The fake service listens on the same address plus a trailing "/", which matches the trailing slash the old literal had. Using Single means a missing or duplicated entry fails loudly. I'm assuming the configured binding is plain basic HTTP with no special settings. If the config ever carries binding settings that matter, this test won't reflect them, so I should check that config.

Since the client now lives in the test's own domain, CallMes and the AppDomain result plumbing go away. I'll assert each return value on its own, "OK:C01,WO1" and "OK:C01,G1,CB1,2026-12-14,WO1,12.5", instead of a joined string, which also makes failures clearer. The request-order assertion against service.Requests stays as it is. The file needs usings for System.Configuration, System.ServiceModel and System.ServiceModel.Configuration.